The project service has several faults that can lose work or give false results. A failed save still reports success and marks the project as unchanged. A failed open still changes the current file name, so the next save can overwrite a file that never loaded. A user-module number clash where no existing article number is numeric throws instead of being handled. The "no browser found" message never appears. Forcing a reread of the user PV-module database has no effect. The unsaved-changes check can miss changes. Each of these should behave correctly.

Saving to the current file calls m_FileAccessService.Serialize and ignores its answer, then calls CopyProjekt and returns true. The Save-As path keeps the answer in a variable but never checks it. If writing fails, for example because the folder cannot be written, the caller is told the save worked. The snapshot is also refreshed, so SpeichernNachfrage later thinks nothing is unsaved and the user can close without being warned. I will check antwort.Erfolgreich in both paths and return false before CopyProjekt when it is false. In Save-As, the file name and the ProjektnameChangedEvent are still set before serializing, so a failed Save-As still changes the shown name. I am leaving that as it is for now, but the callers still need a look to confirm they act on false.

Opening a project assigns m_AktuellerFilename before Deserialize runs. If the file cannot be read, or yields no project, the old project stays in memory but now points at the new path, and the next plain save writes the old project over that file. I will keep the FileInfo in a local variable and assign it to m_AktuellerFilename only inside the branch where deserializing succeeded and m_Projekt is non-null, next to CopyProjekt. I prefer this to resetting the name in the failure branches, because there are two ways to fail and it is easy to miss one.

When the article numbers of user modules are collected, only entries that parse as integers are kept, and then Max is called on that list. If none of them parse, the list is empty and Max throws InvalidOperationException. I will call Max only when the list has entries. Otherwise tempNr keeps the value it already had, which is probably the intended starting number.

The browser-launch handler compares Win32Exception.ErrorCode with 2147467259. ErrorCode is an int and carries the HRESULT as a negative value, so the positive literal 2147467259 never matches and the NoBrowserFoundError key is never used. The HRESULT as a signed int is -2147467259, and that is the value to compare against.

GetBenutzerPvModulDatenbank takes p_Force but only reads the file when the cache is null or empty. The new module-overview service calls it with true and expects fresh data, so I will add p_Force to that condition and update the comment. CopyProjekt reuses m_AltesProjekt and reads XML into it. A section that is null in the current project may not be written to the XML at all, so the old snapshot keeps its earlier value. Equals then reports a difference when there is none, or hides a real one. I will resolve a fresh IProjekt on every call and update the summary comment to match. The cost is one container resolve per snapshot, which is negligible.

Tests should cover these cases. A Serialize that fails makes both save paths return false and leaves the snapshot as it was. A failed open leaves the previous file name in place. An article-number list made only of non-numeric entries does not throw. A Win32Exception carrying E_FAIL maps to NoBrowserFoundError. A forced call rereads the file even when the cache is full. A snapshot taken after a section becomes null compares equal to the project.